Two dialog bugs need fixing. A freshly loaded dialog menu such as ConfirmExitMenu should start with its default item selected, but today it does not. Asking the control loader for a control with loading turned off still loads and registers it when it is absent, when it should be left unloaded. Both behaviours should be covered by tests.

In UIControlLoader.GetControl, the loadIfNeeded parameter is ignored. The guard only checks !UIControlLoader.Contains(uid), so a missing control is always built through LoadUIControl and added, even when the caller passed false. The fix is to make the guard also require loadIfNeeded. When loading is off and the control is missing, retVal stays null, and the caller gets null. The test removes ConfirmExitMenu first so it is really absent, asks for it with false, and asserts null.

In the dialog, after m_SelectedIndex is set to 0, the code calls MoveSelectionUp(false). That probably moves the selection off the first item, for example by wrapping, instead of leaving it on the default. I will replace that call with ResetSelectionToDefault(), and I still need to check that this method lands on index 0 for this menu. The test loads the dialog through the existing Loaded helper and asserts that SelectedIndex equals 0.